Uncleared missions in the mission list still get a rank number written into their row, which is misleading. The rank should only appear once a mission has been cleared. Each row should also get its click handling the same way the chapter and event rows do, not from a one-off setup in code.

Right now `create` loads the mission item prefab, adds it under `parent`, and bolts a `UIButtonMessage` onto it with `functionName` set to "onClick_MissionItem". Then it fills the labels. `clear` and `clearRank` are already toggled on `ClearCount > 0`. But `clearRankValue.text` is always set to `(int)mission.ClearRank`, so an uncleared mission carries a stale or default rank number. I'll make the label text depend on the same `ClearCount > 0` condition and write an empty string otherwise. That way the data stays consistent even if something shows the label anyway.

The chapter and event items are dropping their runtime `UIButtonMessage` the same way. To match them, I'll reduce this method to `AddChild(...).GetComponent<UI_MissionItem>()`. I still need to check that the mission item prefab triggers onClick_MissionItem itself; otherwise clicks silently stop, or fire twice if I leave the runtime add in.

A test should pin down three things. With ClearCount 0, the rank label is empty. With a positive count, it shows the integer rank. One click reaches the target exactly once.